The SNMPv3 test credentials for the v3-only printer are written out separately in several test files. One copy even builds them without setting the MD5 / DES authentication and encryption scheme. They should be defined once and shared, so every test reaches that printer with the same, complete settings and a credential change means one edit.

Right now this discovery test class has its own private static FmuUser that builds an SNMPV3Info for "fmuuser" with fixed auth and privacy passwords and calls SetAuthenticationAndEncryption("MD5 / DES"). The SNMP client tests keep a near copy that also takes an optional authPassword, used for the wrong-password case. The LPR add test builds the info inline and never sets the scheme, so it probably depends on whatever SNMPV3Info defaults to. That is worth a look, and making it explicit removes the doubt.

Printers already holds the shared addresses, Root() and job helpers, so I'll put one public static builder there. It keeps the optional authPassword parameter so the wrong-credential test still works, and all six call sites use it. In Printers I'll fully qualify FMUSnmpUtil.SNMPV3Info rather than assume that file imports the namespace. Here I delete the private helper and call the shared one in both the broadcast-discovery test and the update-or-registry test. No new tests are needed: the existing ones should keep passing, and the LPR test should now reach the v3 printer with the explicit MD5 / DES setting.